When the LAN settings are read back from the form and one box holds text that does not parse, everything after it is lost. Examples are a communication port typed as a word or a gateway that is not an address. The program keeps its old values for every later field, such as SMTP, DDNS and NTP, even though those boxes are valid. One bad box should cost only its own value. It should stay unchanged while every other field is still filled from the form. Otherwise a single typo silently discards unrelated edits the user made elsewhere.

ExtractPrg fills T_LanPrg, passed by ref, from the controls inside one try block. It starts with four IPAddress.Parse calls for txtIp, txtNetMask, txtGateway and txtDnsServer, each packed into a UInt32 from the address bytes. Then come Convert.ToUInt16 on txtCommPort and txtWebPort, later Convert.ToUInt16 on txtSmtpPort, and Convert.ToUInt32 on txtRefresh and txtNtpRefresh. The doc comment describes the result honestly. A parse error is logged, and because the struct is updated in place, every field after the failing line keeps its old value. A bad communication port therefore also drops SSL, auth, SMTP, DDNS and NTP changes.

The cause is that each of these conversions throws on bad input. The single try around the whole method turns that throw into an early exit. I want each risky conversion to fail on its own, without unwinding the rest of the method.

I could wrap each assignment in its own try/catch, but that is noisy for nine fields. It would also keep using exceptions for something that is really ordinary user input. IPAddress.TryParse, UInt16.TryParse and UInt32.TryParse express it directly: assign the field only when the parse succeeds, otherwise leave it untouched. For the addresses I keep the existing byte-packing expression exactly as it is. I only feed it from the parsed IPAddress. That means one shared out variable and the existing indirizzoIP array, which the method later reuses for the encoded strings. I leave the outer try in place, since other steps in the method may still throw, and its catch still needs a look to be sure the logging stays meaningful.

Some edge cases need checking. An empty box made Convert.ToUInt16 throw; TryParse simply returns false, so an empty port keeps its field. A value out of range, such as a port above UInt16's maximum, behaved the same way before by throwing, and now also just keeps the old value. Both TryParse and Convert use the current culture with integer style, so accepted input should not change. IPAddress.TryParse accepts the same forms as Parse. An IPv6 address would still yield more than four bytes, of which only indices 0 to 3 are packed; that behaviour is unchanged and not something I am addressing here. With TryParse the user gets no exception to log for a bad box. The value simply is not applied. That is the point, but I should keep it in mind if callers relied on the log to notice bad input.

The doc comment has to be rewritten. It should say that an address or number box that does not parse leaves only its own field unchanged, and that the later fields are still filled. Anyone who depended on the old early-exit behaviour would need a look too, though I expect none do.

A test should pin this down through the command path. In the existing write scenario, put a non-numeric value such as "porta" in txtCommPort alongside valid SMTP and NTP values, then run _Scrivi. Then change txtSmtpServer afterwards and probably check that the written program still carries the values from before the write. The SMTP server, SMTP port and NTP server entered with the bad port must reach the program, while com_port keeps its previous value.